The generated Help controller files in AlneDex.Mvc.Community carry many using directives for namespaces they never reference. This produces compiler and IDE warnings, clutters the headers, and creates dependencies that are not real. These files should import only what they actually use, with behaviour unchanged.

This file sits in AlneDex.Mvc.Community.Help.Controllers.Generated. It imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Bulk, Fenlalio.CommonLibrary.MvcLib.ViewElements.Rows and AlneDex.Services.Community.Contracts.HelpManagement.ServiceInterfaces. I expect none of their types are referenced in the body, so I want to drop those three. The other directives stay as they are: TreeModel, ViewElements, Elements, Widgets, Triggers, Expressions, Collections and the Help models.

The same cleanup goes across the sibling generated controllers, removing only the directives for namespaces nothing references. I'm editing the headers rather than suppressing the warning because the imports are simply wrong. Suppression would also hide future ones. The risk is an extension method or a type that resolves only through a removed namespace. That shows up as a compile error, not a behaviour change, so a full build of the Help MVC project is the check that matters. These files are probably produced by a generator, so its templates likely need the same trim, or the next run will bring the directives back. That still needs a look.